Callers of the history-to-ledger-account repository for bank statement configuration have to wrap a single entity in an array before they can include, update or remove it. These calls should accept one entity, several, or an existing array directly. That would make single-item use less clumsy and match the sibling category-account repository.

Right now the interface for `ExtratoConfiguracaoHistoricoContaContabil` declares `Incluir`, `Atualizar` and `Remover` as taking a plain array. Anyone persisting one history entry has to write an array literal around it. The category-account repository (`ExtratoConfiguracaoCategoriaConta`) is getting the same treatment on its write methods and on `ObterTodosPor`. Keeping the two consistent matters, since they are probably used side by side when a configuration is saved.

Adding `params` to the array parameter is the lightest fix. Every existing caller that passes an array still compiles unchanged, and single-entity calls become natural. Writing separate single-item overloads would double the surface for nothing. `params` on an interface is not inherited by the implementation, so `TodosOsExtratoConfiguracaoHistoricoContaContabil` has to carry it too. Calls made through the concrete type then behave the same as calls through the interface. The bodies just forward the array with `_empresaLogada.CompanyDb`.

One thing to keep in mind: with `params`, passing an explicit null still yields a null array. The downstream base `Incluir/Atualizar/Remover` probably still deserves a look for that case. A test should call each method with a single entity and check that it reaches the base repository as a one-element array.